Sending a chat message on any channel other than private fails with a null reference when no chat target has been selected yet. For example, a world or guild message sent right after opening the chat window crashes instead of sending. Recording the last-used channel and horn type also crashes when there is no current target. Public-channel messages do not need a target, so both paths should work without one.

In the send path, the private branch already checks that m_CurChatData is not null, but the else branch does not. It sets nRecvID to 0 and then reads m_CurChatData.m_Name unconditionally. The comment above it even says m_CurChatData "must be set before sending". Nothing enforces that for non-private channels, so a public send with no target throws. The method that fills ChatData.m_CurrentChatParam has the same problem: it copies m_Name, m_RoleId and m_Text from m_CurChatData without checking it.

I could require a target before any send. That would be wrong, because only private chat actually needs one. So I guard each read instead. In the else branch, recvRoleName falls back to string.Empty when there is no target; a non-private message probably does not care about the receiver name. In the param-recording method, I copy the three target fields only when m_CurChatData exists. The new ChatWndParam then keeps its default values for those fields. Channel and horn type are still written either way. The comment gets updated to say the branch reads m_CurChatData only when it is set.

Tests should cover three cases. First, a non-private send with a null m_CurChatData should go through with receiver id 0 and an empty name. Second, recording the param with no target should still store nChannel and the horn type. Third, the private and target-present cases should stay unchanged.